Preparing gamma parameters for a non-XBit (18-bit) download currently caps the receiver card's maximum gamma at 65535 by overwriting the shared capability data itself. Every later operation that reads that capability, including XBit downloads, then sees the reduced value. Separately, the XBit grey-scale value is taken from the whole data path bit depth field, while the 22-bit table path keeps only its low seven bits. Both paths should give consistent, correct values without side effects on shared state.

Right now, when param.IsXBit is false and ReceiverCard.ConstData.CapabilityParam.MaxGamma exceeds 65535, the code writes 65535 back into that shared CapabilityParam. Then it copies the field into param.MaxGammaValue. The clamp exists because 18-bit gamma tables support only 16 bits, as the inline comment about the RSG1068 scale correction notes. But the write mutates ConstData, which probably lives for the whole session, so any later XBit preparation or other reader of MaxGamma gets the clamped value instead of what the card reports. I'll read MaxGamma into a local, clamp the local under the same condition, and assign the local to param.MaxGammaValue. The condition keeps reading the capability value directly, which is fine because it is no longer modified. Other readers of MaxGamma elsewhere still need a look, in case any of them relied on the clamped value.

In the XBit branch, param.GrayScale takes NewGammaParam.data_path_bit_depth unmasked, and the existing comment even flags that Get22BitGammaTable applies a 0x7f mask. Any upper bits in that field would inflate GrayScale before the 24-bit link adjustment that follows. I'll apply the same & 0x7f mask so both paths agree.

Tests should pin down three things. An 18-bit preparation yields MaxGammaValue 65535 and leaves CapabilityParam.MaxGamma unchanged. A following XBit preparation sees the full value. A data_path_bit_depth with bit 7 set produces a GrayScale value without that bit.